The rhythmic-feel manager and the balance code carry noise that makes them harder to read and sets off IDE cleanup warnings. The rhythmic-feel manager reaches the save/load and game managers through their full namespace-qualified names everywhere. The balance code casts values to float where they are already float or would be promoted anyway. One tempo formula wraps a term in a second set of parentheses. I want these spots tidied so they read plainly and the warnings go away. Behaviour must stay exactly the same: same statistics, save data, BPM, multipliers, signal and pitch values.

Right now RythmicFeelManager writes BackOfSpace.SaveLoadManager.main and BackOfSpace.GameManager.main at every use. That covers the rythmicFeelOn check in Update, the correctRF and totalRF counters, SetSpaceMode, LevelUp, the camera animation in PlayCorrectAnswer, and the SkipSatellites call. The qualifier adds length and nothing else, so I want plain SaveLoadManager and GameManager. The player BPM line divides by a doubly parenthesised elapsed time, and one pair of parentheses does nothing. In the balance code, the region multiplier interpolation casts both operands of a subtraction to float. Once the left operand is float, the int on the right is promoted anyway. The signal Lerp casts the divisor to float after the dividend is already float. The pitch Lerp casts _percentageComplete to float, which is only redundant if it already converts implicitly.

The fix is to drop what is redundant and keep every working cast. In the multiplier formula I keep the (float) on regionsBalance[i].dronesAtStart and drop the second one, so the subtraction and the division stay floating point. In the signal formula the (float) on GetSatteliteIndex stays and the one on SatellitesCount() - 1 goes. Removing both casts instead, so that nothing decides float over integer division, would quietly truncate the Lerp parameter to 0 for most satellites. That is why I keep one cast, the leftmost. The pitch values keep their 0.9–1.1 and 0.8–1.2 ranges. The 15-satellite threshold does not change.

Shortening the manager names depends on lookup. SaveLoadManager and GameManager have to resolve to the BackOfSpace types from wherever RythmicFeelManager sits. That probably means the file already has a using directive for BackOfSpace or the class is inside that namespace, but I still need to check which. I also want to be sure no other type named SaveLoadManager or GameManager exists in the global namespace or in another imported namespace. Either case would make the call ambiguous or, worse, bind it to the wrong class. If the directive is missing, I add it rather than keep the long names.

Edge cases are few, since nothing changes meaning. The BPM formula keeps its operator order, (Count - 1) / elapsed * 60, and elapsed is still grouped. The comment's example of four clicks over 1.5 seconds giving 120 BPM still holds. The region multiplier's denominator can still be zero if two adjacent dronesAtStart match, and the signal divisor if a region has one satellite. This cleanup neither fixes nor worsens those, and I am not touching them here.

For checks, the project must compile with no new ambiguity errors. A test should pin down the numbers: the region multiplier at a few drone counts inside a region, including a value strictly between breakpoints to show float division held. It should also cover the signal for a middle satellite of a multi-satellite region, and the BPM from a known click sequence. Toggling space mode and calling LevelUp should still write spaceModeOn and rfLevel to save data and stop rfLevel at 3.